The assembly-resolution code in MainClass is hard to read because its parameters and locals have meaningless one-letter names: the handler's arguments are `a` and `b`, the requested name is `str`, and loaded assemblies are held in `z`, both in the handler and in the static constructor. Anyone maintaining how embedded libraries get loaded from resources has to decode what each variable means. I want these renamed to descriptive names so the intent is obvious, with no change at all to how assemblies are resolved or preloaded.

The static constructor hooks `Resolve` onto `AppDomain.CurrentDomain.AssemblyResolve`. It then loads three assemblies from the "FIFO" resource manager, "utopiatHost", "utopiatControl" and "ProduireCore", and caches each in `list` by its FullName. `Resolve` takes the requested name from the event args. If `list` has no entry for it, it tries to load the resource named by the short name of an `AssemblyName`, caches the result, and swallows any failure. It then returns whatever `TryGetValue` finds, which may be null. The logic is fine. The naming is the only problem: `a`, `b`, `str` and `z` say nothing.

I'll rename the handler parameters to `sender` and `args`, which matches the usual event-handler convention. `str` becomes `name` and `z` becomes `assembly`, in both the handler and the constructor. I considered splitting the repeated load-and-cache lines in the constructor into a helper. That would change structure rather than only names, so I'm leaving it for a separate change and keeping this one a pure rename. Because C# is case-sensitive and those properties are reached through `args` and the `AssemblyName`, `name` can't collide with the `Name` properties it sits next to. `assembly` doesn't shadow any field I can see, though it's worth a quick check that the class has no member with that name.

Behaviour must stay identical. That covers the empty catch, the lookup that runs after the load attempt, and the null return when nothing matches. The inline comments still describe the code accurately. Any test should only confirm the existing behaviour: the preloaded assemblies resolve, a resource-backed library resolves on demand, and an unknown name yields null.